On the company page, the yard view only marks the individual parking bays when the real top-down image is shown. When a level has no real image and the drawn plan for that stage is shown instead, the plan appears with no bays marked, so players cannot see where each numbered spot is. The drawn plan should show the bays as outlined rectangles with the same "Platz {n}" tooltip as on the real image. The yard area should also be sized consistently, with its height following the image's proportions, so the markings line up with the picture.

Right now the method loads either Hofplan.BildEcht or Hofplan.Bild for the current stage into BildHof and shows HofFlaeche only when a picture exists. Bays are drawn only in the branch where echt and h.Da are both true. That branch iterates h.Buchten, maps each bay through Hofplan.AufLeinwand and adds an accent-stroked Rectangle with a tooltip. For the drawn plan nothing is added, so it shows no spots. Neither the canvas nor the image gets an explicit size, so where overlays land depends on layout rather than on a fixed coordinate space.

I'll fix the canvas at 1000 units wide, matching what AufLeinwand assumes. The height becomes 1000 times the stage's aspect ratio, taken from SeitenverhaeltnisEcht or Seitenverhaeltnis depending on which image is used, and BildHof gets the same size. The rectangle building moves into a local function so both branches produce identical fields. For the drawn plan I'll take Hofplan.Buchten(h.Stufe, h.Plaetze). As I read it, those bays are in metres with the origin at the top left and the blocks centred around 50 m, so the plan spans 100 m. Scaling by 10 fits the 1000-unit width. I'd rather not push them through AufLeinwand, because that mapping is for real-image coordinates with X/Z. I still need to check that Buchten and both aspect-ratio helpers exist in the Hofplan file and return those units.

Edge cases: when h.Da is false, no rectangles are drawn and the area is hidden anyway. A missing image file also hides the area, though rectangles may still be added, which is harmless. I also need to confirm the canvas children are cleared before each redraw so fields don't pile up. A test should check that for a given stage and number of spots the drawn plan yields one field per bay at ten times its metre position, and that the height equals 1000 times the ratio.